The data-history helper code in FenraLia.Core.Tools.DataFile is harder to read than it needs to be. The second parameter of CreateChild is called newChildName and documented as "New name of the child", but it is the child node that gets appended, not a name. The loop variable childNodes names a single node. A few declarations are also split across lines for no reason. I want the names and the XML doc to say what the values really are, with no change in behaviour, so the method is easier to read and call correctly.

CreateChild takes a parent XmlNode and a second XmlNode. If both are non-null and the parent has no children, it appends the node. Otherwise it checks each existing child: if both the child and the new node have a FirstChild and the two FirstChild values match (case-sensitive), it stops and appends nothing. The second argument is always a whole node that gets appended unless an existing child has the same text. Calling it newChildName, with the doc comment "New name of the child", suggests a string or label. That is the real problem. The loop variable childNodes is plural but holds one child per pass.

I'll rename the parameter to newChild, fix its param doc to match, and rename the loop variable to childNode. I'm keeping the logic as it is: the null guards, the early break, and the case-sensitive comparison of FirstChild values. This is a naming cleanup, not a change to the dedup rule. Renaming the parameter affects only C# callers that pass it by name, so I still need to search the project for newChildName: and update those. Positional callers keep working.

While I'm in this file I'll also join the two split declarations: the XmlDocument built inside the File.Exists/ValidateXmlFile branch, and the XmlDeclaration built from "1.0" and "utf-8". Neither changes behaviour. The same small tidy-up applies in the control-tool code, where value has needless parentheses around it before Replace. Tests need no new behaviour, but it helps to pin down the current one. A first child is always appended. A duplicate text value is skipped. A value that differs only in case is appended. Nodes without a FirstChild never count as duplicates.